The outbound invoice (NotaFiscalSaida) domain service carries leftovers that the NF21 build-out makes redundant or awkward. There is an unused alias for the module's DataTransferObjects namespace, and the series lookup projection still has explicit casts on IdDocumentoTipo and IdFilial. The module should compile cleanly alongside the new NF21 query, domain and property pieces, without aliases or casts that add nothing.

Right now the file imports Beltaro.Adm.NF.BV.NotaFiscalSaida.DataTransferObjects under the alias DataTransferObjects. The class already lives in Beltaro.Adm.NF.BV.NotaFiscalSaida, so the alias probably serves nothing. With the new partial NotaFiscalSaidaDomainService files adding views and queries in the same namespace, it risks clashing or confusing name lookup, so I drop it. Before I do, I still need to confirm that no reference in this file goes through the alias.

In the series projection, IdDocumentoTipo is cast to int? from entity.MVD_DOCUMENTO_TIPO.ID_DOCUMENTO_TIPO, and IdFilial is set to (long?)0. If the target properties are nullable int and long, the implicit conversions already give the same values. So I drop the casts and leave CodModeloFiscal's cast as it is. My concern is an anonymous type: there, removing the casts would change the member types, so I need to check that this initializer assigns to a named view class. A test should check that the series lookup still returns IdFilial 0 and the document type id.